The community info panel works out its infection rate, asymptomatic proportion and death rate in local variables with terse names such as ir, ap and fr. Anyone reading the display code has to guess what each one means. The panel should read clearly, with no change to the values or formatting it shows.

In the panel's refresh code, the infection rate is curPosPopulation over communityData.totalNum. The asymptomatic proportion is asymptomaticNum over curPosPopulation, computed only when curPosPopulation is above zero. The death rate is communityData.deadNum over accPosNum, computed only when accPosNum is above zero. Each is a float formatted with "P2" into its text field. The logic is fine. The problem is that ir, ap and fr say nothing about what they hold. The "fr" name doesn't even match the deadRateText it feeds, so a reader can mistake it for some other ratio.

I'll rename each local to match its target text field: infectionRate, asymptomaticProportion and deadRate. That pairing makes the intent obvious without needing comments. I'm leaving the division guards, the 1.0f float promotion and the format strings alone, so the output must stay identical. This is part of a wider pass giving clearer names to vague locals and helpers elsewhere. No test is needed beyond confirming that the panel shows the same percentages and that it still compiles.